The skydome vertex declarations and sun trigonometry are full of redundant casts. There are `(short)` and `(byte)` on literal constants, enum values cast to their own enum type, and `(double)` wrapped around float expressions that go straight into `Math` calls. They make the vertex layouts hard to read and suggest conversions that do nothing. I want this code to read cleanly, matching the tidy-up going on elsewhere in the project. The vertex formats, horizon pitch thresholds and sun vector must come out exactly as they do today. This is a readability change only, with no change in behaviour.

Today the two vertex declaration properties build their `VertexElement` arrays with every argument explicitly cast. The stream and offset literals are wrapped in `(short)`. The usage index literal is wrapped in `(byte)`. Each `DeclarationType.Float3`, `DeclarationMethod.Default` and `DeclarationUsage.Position` is cast to the very type it already has. In the horizon setup, `Math.Atan` receives `(double)(vector.Y / vector.X)`. In the sun update, `Math.Cos` and `Math.Sin` receive `(double)(currentPitch)` and `(double)(currentYaw)`. None of these casts changes a value. They only make the declarations three times wider than needed and hide the layout: position at 0, normal at 12, texcoord at 24 in one format, and position at 0 with two texcoords at 12 and 20 in the other.

The reason each cast can go is ordinary C# conversion. A constant int expression converts implicitly to `short` or `byte` when its value fits. All the literals here fit: 0, 12, 20, 24 for offsets, and 0 and 1 for usage indices. Casting an enum member to its own enum type is an identity conversion. A `float` widens implicitly to `double`, so `vector.Y / vector.X` is still computed as float division first and then widened, exactly as the explicit cast did. `Math.Cos` and `Math.Sin` have only double overloads, so the widened argument is the same value. I keep the outer `(float)` on each `Math` result, because narrowing double back to float is not implicit and the fields are floats. I also keep the explicit `(float)` on `mParameters.SkydomeRadius` in the vector constructor. That one may well be a real narrowing, and it is outside the scope of this cleanup anyway.

I prefer removing the casts over replacing the literals with named offset constants or a computed stride. That would be a structural change and would touch how the layouts are expressed. The goal here is only to strip noise. The comments on each argument ("Stream #", "Offset/stride", "billboard info uses the TEXCOORD0 semantic") stay in place, since they still describe the same positions.

The edge case worth checking is overload resolution on `VertexElement`. If the constructor had overloads taking wider integer types, dropping the `(short)`/`(byte)` casts could select a different overload. I need to confirm it has the single signature I expect. The same sort of cleanup is happening in the terrain, water and program files. The terrain vertex declaration already passes bare `0` for the stream, which is a good sign the bare literals compile against this constructor. For `currentPitch` and `currentYaw`, I should confirm they are floats or doubles and not some type with a custom conversion. They are probably plain floats, given the `(float)` on the results.

Nothing else in this file has to change. The `Console.WriteLine` of the two pitch values and the comments explaining the sign convention stay exactly as they are. The downstream use of `mSunVector` in the update also stays the same, since its inputs are numerically identical.

A test should pin down that the vertex element arrays are equal, field by field, before and after. That means stream, offset, type, method, usage and usage index for each element, plus the terminating `VertexDeclarationEnd`. It should also check that `mSunFullBelowHorizonPitch`, `mSunCenterBelowHorizonPitch` and the computed `mSunVector` components are bit-identical for a few fixed radii, heights and pitch/yaw inputs. Any difference would mean a conversion was not as redundant as it looked.